The factory series grid does not show rows in drill_follow_bind descending order, even though the code builds a sorted view for that purpose. It shows the table in its raw row order. The material change filter for the selected style is also wrong. When a wd_type_id matches more than one MaterialWD_Change row, the filter requires every ID at once, so nothing matches. It should match any of those rows. Users need the sorted grid and correct filtering to pick and bind series reliably.

In the grid setup, a DataView is built over the Tag's DataTable with the sort "drill_follow_bind desc". The grid's DataSource is then set to dv.Table, which is the same table the view was built from. A table has no knowledge of the view's sort, so the grid shows the table in its own order. The existing comment already says as much. The fix is to bind the view itself. svdsFactorySeriesBindDetail.objBindingSource copies dgvFactorySeries.DataSource, so it gets the view too. The code that picks the first row whose factory_series_ID matches the passed ID, and anything else that reads the data source, probably expects a DataTable. I still need to check that it works with a DataView or DataRowView, for example any casts of the data source or of the current row.

In the filter builder, each MaterialWD_Change_ID found for the style's wd_type_id becomes its own "MaterialWD_Change_ID = x" entry in li. The entries are then joined with " and ". Two or more matches give a contradiction such as "ID = 3 and ID = 5", so the enum list filters to nothing. I will gather the ID conditions into a separate list, join them with " or ", and wrap the result in parentheses. That makes the group a single conjunct alongside the system type and module conditions. The parentheses matter because "and" binds tighter than "or". When there are no matches, I add nothing, so the filter keeps its earlier behaviour and the "1 = 1" prefix still keeps the expression valid. I also need to update the example in the comment to show the parentheses.

Tests should check three things. The grid order follows drill_follow_bind descending. A style with two matching change rows gives a filter that accepts both rows. A style with no matches still gives a valid expression.